The "call" command in the test session is too rigid for calling game code. It only finds a method whose parameter count exactly matches the words typed, so methods with optional parameters cannot be called without spelling out every default. It cannot pass Vector3 arguments at all, and one overload failing to convert its arguments ends the lookup instead of trying the others. Scripts need to call such methods and pass positions written as "x,y,z".

Right now Call builds one args array sized from the word count before it loops over the methods. It skips any method whose parameter count differs from that size, then converts each word with Convert and invokes. So a method with optional trailing parameters is only reachable if every parameter is written out. If Convert throws on a word, for example when an overload takes a different type, the exception leaves Call and the remaining overloads are never tried. Convert handles enums and UnityEngine.Object, but it has no Vector3 case.

I'll accept any method with at least as many parameters as words given. I'll build the args array for each candidate, converting the supplied words and filling the rest from each parameter's DefaultValue. A parameter with no default gives DBNull.Value, so I'll check for that and skip the method, rather than letting Invoke fail. I'll wrap the conversion in a try and move on to the next method when it throws. That turns the loop into a real overload search instead of a first-match crash. I can't rely on catching the error at Invoke, because the conversion error happens before Invoke. Checking the parameter count alone also isn't enough, because two overloads can take the same number of arguments with different types.

For Vector3, Convert splits on commas and passes each piece through Number. A malformed vector then throws and lands in the same catch, so that overload is skipped. Tests should pin down a call that leaves an optional argument out, a call with a vector argument, an overload picked after another fails to convert, and the "no method" reply when nothing fits.